The alarm trigger state on alarm-output markers only speaks in Off/On. Callers want to talk about it in domain terms: initial, normal, set, triggered and not triggered. They also want a read-only way to ask which device output slot a marker stands for. Today they must go through the trigger output number.

Right now AlarmTriggerState has None = 0, Off = 1 and On = 2, so every caller has to map its own notion of "triggered" or "normal" onto Off or On. I want to add Initial, Normal and NotTriggered as aliases of Off, and Set and Triggered as aliases of On. Using aliases rather than new members keeps the underlying values at 1 and 2, so stored values, switch statements and anything that casts the int keep working. Aliases do collapse in ToString and Enum.GetName, which will report only one of the equal names. That is probably the reason to check any code that serializes the state by name. The other marker class defines the same enum, and it gets the same aliases, so both stay in step.

For the slot, I am adding a getter-only DeviceSlot that returns _triggerOutputNumber. It has no setter, so the TriggerOutputNumber setter stays the only place that also updates Tag. Tests should pin down that Triggered equals On and Normal equals Off, that None is still 0, and that DeviceSlot follows TriggerOutputNumber after it is set.